When several documents are locked in one go, only the last document actually ends up locked. The code edits a row, moves to the next row, edits it, and calls Update once, which is how ADO recordsets are used. The recordset wrapper drops the earlier row's change when the cursor moves. Moving the cursor should save a pending edit, as ADO does, so that batch locking marks every document.

Today clsConnRS's MoveFirst, MoveNext and MoveLast only reposition m_nPosition. A row begun with Edit or AddNew, or changed through Field, stays pending and is not written when the cursor moves. Callers written against ADO expect the edit to be saved implicitly when the cursor moves. So in a loop of Edit, set Field, MoveNext, set Field, then a single Update, only the last row is written. I could fix each caller to call Update per row. But the wrapper is meant to behave like ADO, and other ported code probably relies on the same pattern, so the fix belongs in the move methods.

Before repositioning, each move method should call Update under either of two conditions. The first is that m_nBearbeitung is not Keine. The second is that the cursor is not at EOF and the current row's RowState is Modified. The EOF check matters because there is no current row past the end. A row that was only read must not trigger a write. The test should build three rows and select IDs 1 and 3. It should change Gesperrt on both, with one MoveNext in between and a single Update at the end, and then requery to confirm that exactly 1 and 3 are set. The locking path that uses this recordset probably still needs a look.